When a MyDataGridView shows both scroll bars, the custom vertical bar is laid out as if it had the grid's full height. Its down arrow then lies under the horizontal bar in the bottom corner, and clicking it does not scroll the grid one row. On Mono, the grid also jumps back to its first rows after a resize, even though FirstDisplayedScrollingRowIndex still names the row that was on top. The down arrow should scroll one row, and a resize should keep the current row.

In the show-scrollbar branch of the refresh code, MyScroll.scrollInfo.controlHeight is set to dgv.Height. The track height, thumb size and thumb position all derive from that value, so with a horizontal bar present the vertical bar is sized 17 pixels too tall. Its lower arrow overlaps the horizontal bar, and a click there never lands as a click on the arrow. When isScrollH is set, I will subtract 17 from the height so the bar ends above the horizontal bar. The slot for the bottom arrow then sits in the visible strip, and the pnlBarHeight and thumb maths follow from the corrected height. The resize handler has a separate problem: on Mono the grid repaints from the top while FirstDisplayedScrollingRowIndex keeps its old value. When that index is above 0, I will scroll the grid back through NativeMethods.ScrollGrid by index times (RowTemplate.Height + DividerHeight). That step should do nothing under Windows. This assumes uniform row heights from the template, which still needs a look if rows are ever resized per row.

The test builds a 300×200 grid with three 150-wide columns and 100 rows so that both bars appear. It checks that the child control at the vertical bar's bottom 8 pixels is scrollV itself, which proves the arrow is not covered. It then sends OnMouseDown and OnMouseUp to that control at the arrow position and asserts that FirstDisplayedScrollingRowIndex advances by exactly one.